The toast component's field that holds the container's CSS display value has a misspelled, unclear name that says nothing about its purpose, so anyone reading the show and hide logic has to trace it into the style attribute to learn what it does. Give it a name that reads as the display style, with no change to how the toast shows, counts down or hides.

Today the component keeps a private string, misspelled as NameShwo, that starts as "none", is concatenated straight into the container's style attribute after "display:", is set to a non-"none" value in the show path, and goes back to "none" in the delayed callback after Task.Delay(3000), unless a newer show has happened since (shown != showCount). The doc comment already explains that it is the raw CSS display value. The name is the only thing that hides that. Nearby components are getting the same readability pass, with loop variables like item2 becoming goldItem. I rename it to displayStyle rather than folding it into isVisible, because that would change the rendered markup and the hide timing. This is a pure rename.

The field is private, so I only need to update the render method, the show path and the delayed hide callback. I keep every assigned value and sequence number as it is so the render tree stays the same. The non-"none" value set on show is worth a separate look later. A test should check that the style attribute ends in "display:none" before Show, does not after Show, and returns to "none" after the delay only when no later Show has run.